If a user fills in Selling Price or Loan Amount, creates a file, then clears one of those boxes and creates another, the old number can still be sent. An empty box should always mean zero, so new files never carry figures the user removed.

Right now, after the template check, SellingPriceDouble and LoanAmountDouble are assigned only when their text boxes are non-empty. When a box is blank, the variable is left alone. These variables are probably declared outside this block, so they keep whatever value the last run set. I still need to check where they are declared. The value is then probably passed on to referencedPrinterDriver.CreateNewFile, so the stale value ends up in the new file.

I could reset both variables at the top of the handler, or make them locals. I'd rather make each assignment complete on its own: blank means 0, otherwise Convert.ToDouble. That way the default sits next to the parse and no separate reset can drift away from it.

Text that is only spaces, or is not a number, still reaches Convert.ToDouble. That behaviour is unchanged.

A test should enter a value, create a file, clear the box, create again, and confirm that 0 reaches CreateNewFile.